When the raster is mapped onto the topographic surface before any centre of rotation has been set, nothing happens. The exception caused by the missing centre is swallowed, the previous mapping stays on screen, and no history entry is saved. The user sees no error and cannot tell why the image did not move or rotate. The mapping should work even when no rotation centre exists yet, using the origin as the default pivot, so that translations and rotations still take effect.

The handler returns early while AggiornaValori is set. Otherwise it builds a translation, trasla, for the chosen mode. It then composes that with a Rotation about Vector3D.AxisZ, taking the angle from numericUpDown_RuotaSX in degrees converted to radians, and pivoting on CentroDiRotazioneRaster_3D. Next it builds the control points from CalcoliGM3D.Lista_Punti_SupTopografica. Everything sits inside a try that swallows every exception, and saving happens after the mapping. So when CentroDiRotazioneRaster_3D is still null, building the Rotation probably throws. That aborts the whole update silently, leaving the old mapping in place and skipping the history entry. The existing comment even names this case.

The same Rotation construction appears in four branches. I want the pivot to fall back to Point3D.Origin when the centre is null, so I use a null-coalescing fallback at each of those four spots. I considered an early return when the centre is null, but that keeps the present behaviour: a plain translation with a zero angle would still do nothing. I also considered assigning the field a default somewhere else. That would hide the fact that no centre was ever chosen, and it would change state that other code may test for null, which still needs a look. The local fallback keeps the field untouched.

On edge cases: with a zero angle the pivot does not matter, so the origin fallback is harmless. With a non-zero angle and no centre, the image now rotates about the world origin. That may place it far from the raster, but it is defined behaviour and not a silent no-op. The comment on the try should drop the remark about the null centre, because that case no longer lands there. The catch-all itself stays as it is.

A test should run the mapping with CentroDiRotazioneRaster_3D null in each of the four branches. It should check that the control points reflect the translation, that a non-zero angle rotates them about the origin, and that a history entry is saved. It should also confirm that results with a non-null centre are unchanged.